Every test class that drives the posting form has to set up the program's runtime conditions by hand: the Bosnian regional settings (dd.MM.yyyy dates, decimal comma), the decimal separator global, and the current business year that the program's start would normally set. The posting tests wrap each body in their own culture helper, and the import tests set the year again themselves. This is duplicated, easy to forget in a new test class, and lets test classes drift apart. The shared UI-thread runner and the shared test data setup should provide these conditions for every test.

Right now KnjizenjeTests has a private Radi helper. It calls Ui.Run, saves the thread's CurrentCulture and DECIMAL_SEPARATOR, switches the culture to bs-Latn-BA, runs the body, and restores both in a Finally. Firma then computes DECIMAL_SEPARATOR with Mid(CStr(1 / 2), 2, 1). That only gives a comma because Radi has already switched the culture. Firma also sets POSLOVNA_GODINA_TEKUCA = TestData.Godina after TestData.NewData(). ImportTests.Company does the same year assignment after NewData(), with a comment that the program's start sets it. So the same setup for "the program as it really runs" is spread over two files, and it is written differently in each.

The cause is that neither Ui.Run nor NewData carries these conditions, so each test class makes up for that. The ImportTests bodies probably don't get the Bosnian culture at all, because they don't go through Radi. Their date and number handling could then depend on the machine's settings. I want one place that guarantees the program's conditions, so no test class can leave them out.

I have two options. I could make Radi public and shared so ImportTests uses it too. Or I could put the culture and separator handling into Ui.Run, and the year into NewData. The second is better. Every UI test already goes through Ui.Run and every data test through NewData, so nobody has to remember a second wrapper, and it matches how the program itself starts: RegionalBIH at the start sets the regional settings and the separator before anything else runs. After that, Radi has no purpose. Each test here calls Ui.Run directly, and Firma drops both the separator line and the year assignment. It keeps Uredjivanje_Stavke = 0, which is specific to posting. ImportTests.Company loses its year line as well.

The edge cases sit in the moved code, not here. Ui.Run has to keep restoring the thread's original culture and DECIMAL_SEPARATOR in a Finally, as Radi did, so a failing assertion does not leak bs-Latn-BA or a comma into the next test on that thread. The separator has to be set after the culture switch, or be fixed to the comma. Otherwise it picks up the host culture, which is exactly the order bug that Firma's line avoided only by accident of call order. In NewData, the year has to be assigned from Godina before any code reads it. ClosedYearBlocksNewVouchers works with POSLOVNA_GODINA and the previous year, so I need to check that setting POSLOVNA_GODINA_TEKUCA in NewData still leaves that test free to change the year it works in. Any other caller of NewData outside Ui.Run probably now gets the year too, and that should be harmless.

Besides the two test files, Ui.Run and TestData.NewData need the new setup. I also need to check for any other test class that sets DECIMAL_SEPARATOR, the culture, or POSLOVNA_GODINA_TEKUCA by hand, so it can be simplified the same way and not set things twice in conflicting ways.

For tests, I want a small check that inside Ui.Run the current culture is bs-Latn-BA, DECIMAL_SEPARATOR is a comma, and a date formats as dd.MM.yyyy. After Ui.Run returns, including when the body throws, the thread's previous culture and separator should be back. A second check should confirm that POSLOVNA_GODINA_TEKUCA equals Godina right after NewData. The existing posting tests, such as ZakljucenjeNalogaUpisujeGaUKnjigu with its decimal amounts and the voucher numbering tests, should pass unchanged. That is the real sign that the conditions moved without any change in behaviour.